The modifications report provider still casts its client to Talritra.Model.Client to read Platform and Path. If the client is any other kind, the cast throws and the caller quietly gets an empty path. The report and path lookup should read these values straight from the client.

Right now the report generation casts `client` to `Talritra.Model.Client` to pass `Platform` and `Path` to `GetModificationsInfo`. The path lookup does the same cast after `GetClientAsync`. Its comment admits that a client of another type makes the cast throw, and the code then falls into the catch, which the comment says ends in an empty string. Using the exception as the fallback is fragile. The casts are probably left over from when the client type did not expose these members. Other places in the codebase are dropping the same kind of redundant casts, such as the `WindowBindings` cast before `Dispose` and the `ImageSource` cast on `ImageItemConverter.Load`.

I'll read `client.Platform` and `client.Path` directly and return `client?.Path ?? string.Empty`. I still need to confirm that the declared client type really exposes both members. A null client still yields an empty string without going through the catch. Tests should check that a client's own `Path` comes back unchanged, that a null client gives an empty string, and that the generated report content carries the client's `Platform` and `Path`.